This status view's hand-built render tree has leftover noise. Between the grid's column declarations, and between the panel's contents and the DB-IP credit, it emits newline-and-indent text nodes that carry no meaning and only add frames to the render tree. Several parameters are also cast to nullable types before being passed, even though passing the plain value has the same effect. I want the tree reduced to the frames that matter, with identical visible output: same columns, flags, markers, glyphs, button style and disabled behaviour.

The view builds its markup by hand through RenderTreeBuilder calls. Inside the grid's column fragment, each column component except the last-error column (the lead column, the flag template column and the text columns for edition, ranges, downloaded and checked) is followed by an AddMarkupContent call that writes a newline plus indentation. The panel fragment does the same between the grid and the DbIpCredit component. These strings look like whitespace from a template that was carried into code. They produce no visible content, but each one is a real markup frame that the renderer has to diff and may emit into the DOM. Inside a fragment whose job is to declare columns, a text frame is at best noise.

The second issue is the casts. The Marker glyph parameters and the footer Button's Kind and Glyph are passed as (Glyph?) and (ButtonKind?). AddComponentParameter takes an object, and boxing a nullable that holds a value yields the boxed underlying value, so the component receives exactly the same object either way. The casts only make the reader wonder whether the nullability is significant. Before dropping them I still need to confirm that IpAccessGlyphs.NotInUse, Old and CheckNow really are Glyph values and not some other type that the cast was converting. If they are Glyph, removing the cast is purely cosmetic. Parameter assignment into a Glyph? or ButtonKind? property accepts a boxed non-nullable value without trouble.

The fix is simple: delete the whitespace markup calls and drop the redundant casts. I will leave every other frame and its sequence number as it is. One option is to renumber so the sequence stays contiguous, but sequence numbers only need to be stable and increasing within a method. Gaps such as the missing 17, 36, 40, 44, 48, 52 and 62 are fine, and renumbering would touch dozens of unrelated calls for no benefit. The alternative of keeping the whitespace and changing only the casts leaves the spurious frames in place, and that is the part with actual runtime weight.

There are a few edge cases to keep in mind. If the grid component enumerates its ChildContent frames or depends on positions, losing the text frames changes nothing it should rely on, but I will check that it discovers columns by registration and not by counting frames. The panel previously had a text node between the grid and the credit. If some CSS relied on inline whitespace between them for spacing, that gap disappears, though a block-level credit element probably does not care. The conditional flags inside the template column keep their own sequence numbers, and I am not changing that logic.

Nothing else should have to change. The footer's type attribute, its disabled state driven by checking and downloadsLists, and its disabled reason text stay exactly as they are. The markers keep their Triangle shape, Warning tone and localized content, including the old-after day count.

A component test should pin down the result. Rendering the view with a list that is both unused and old should produce both markers with the expected glyphs and text. The footer button should render with the secondary kind and the check-now glyph, and it should be disabled when lists are not downloaded, with the not-downloaded reason. The rendered markup between the grid and the credit, and among the column headers, should contain no stray whitespace text nodes. A snapshot comparison of the visible output before and after would show that nothing the user sees has changed.